Stopping an NFC scan, a programming run or a background read currently kills the worker thread outright, which can cut a reader command off halfway. Newer .NET runtimes also do not support that kind of thread kill. Stopping should end the work cleanly at a safe point while still reporting Cancelled.

Today the stop path clears isScanningEnabled, invokes nfcResultEventHandler with NFCInventoryResult.Cancelled, tears down pollingTimer, and then calls Abort on scanTagThread. The comment admits that Abort can land in the middle of a reader command, which can leave the reader half-driven. Thread.Abort also throws PlatformNotSupportedException on .NET Core and later. I will switch to Thread.Interrupt. It raises ThreadInterruptedException only when the worker blocks in a sleep, wait or join, so it cannot stop the thread inside a command. The same swap is needed everywhere the code calls Abort: StopProgramming, both StopOperation methods and the programming cleanup, with their comments updated.

A worker that never blocks will not see the interrupt. It then finishes its current pass, and the cleared isScanningEnabled flag stops it before the next inventory. Any handler that catches ThreadAbortException by name, or catches Exception and keeps looping, still needs a look, because ThreadInterruptedException is not re-raised automatically. A test should check that Cancelled fires once, that no further inventory is sent, and that the thread exits at its next wait.